The menu code names the toggle selection enum (ToggleSel, and in places ToggleType and FrontPanelKeys) through several different namespaces: SolriFen.GUIEnumPublic, AC_DisplayControl.GUIEnum, AC_MiddleTierPublic.GUIEnum, AC_MiddleTierPublic.Utilities.GUIEnum, and GUIEnum nested under SolriFen.MenuComponents and SolriFen.MenuComponents.Menus. Every toggle menu item should use one shared definition instead. Today the calibration, optical, frequency, power and trigger menus each point somewhere different. That makes the code hard to follow and can break the build or force casts between types that look the same. Toggle behaviour must not change.

In this calibration menu file, each property setter sets a ToggleRMenuItem's ToggleValue from a bool, for example displayCalStatus, interpolationFlag, includeIsolation, flexCalIsOn, dispCalData, updateOnRevSweep and isSecondaryMatchCorrectionEnabled. The matching Click handlers read ToggleValue back from the sender and write the result to TrApp.RFCalibrator. All of them use SolriFen.GUIEnumPublic.ToggleSel. Other menus do the same job with AC_DisplayControl.GUIEnum, AC_MiddleTierPublic.GUIEnum, AC_MiddleTierPublic.Utilities.GUIEnum, or GUIEnum nested under SolriFen.MenuComponents or SolriFen.MenuComponents.Menus. ToggleRMenuItem.ToggleValue can only have one type, so most of these names must either be aliases or cause mismatches. The cast in OpticalTO_Click suggests someone already ran into that.

I am settling on SolriFen.GUIEnum as the single home for ToggleSel, ToggleType and FrontPanelKeys, and I will reference it by its fully qualified name everywhere. I could add using aliases per file, or keep GUIEnumPublic and redirect the others to it. Either way the scattered names would survive and the next person would have to work out which one is real. A single fully qualified name makes each call site unambiguous, including in the designer files, which already write full names.

The edit in this file only changes names. I have to keep each toggle's mapping exactly as it is, because it is not uniform. Interpolation, flexible cal, isolation, display cal status and update-on-reverse-sweep treat Selection2 as on and Selection1 as off. Display cal data and secondary match correction are the reverse: Selection1 is on. The comments in those handlers already point this out. A bulk rename that also "normalised" these mappings would silently invert user settings, so I will not touch the conditions at all.

Some cases need a closer look. In the optical menu, the local variable is still declared with the unqualified GUIEnum.ToggleSel inside namespace SolriFen.MenuComponents.Menus. C# resolves that name by searching outward through the enclosing namespaces. If a GUIEnum still exists under SolriFen.MenuComponents.Menus or SolriFen.MenuComponents, that type wins over SolriFen.GUIEnum. The comparison against SolriFen.GUIEnum.ToggleSel.Selection1 would then fail to compile, or worse, match against a different type. So I need to confirm those nested definitions are gone or no longer visible there. Once the types agree, the explicit cast there is probably redundant, but it is harmless, so I will leave it. The KeyCode assignments in the frequency and power menus move to SolriFen.GUIEnum.FrontPanelKeys too, so that enum must carry Frequency and Power with the same values as before.

Beyond this file, every designer and code file that sets ToggleType, ToggleValue or KeyCode has to move over, and ToggleRMenuItem itself must expose its properties using SolriFen.GUIEnum types. The old enum definitions then need removing or retiring. I should search the whole solution for each old qualifier, because a single missed reference in a designer file would break loading that form in the designer. I also need to confirm that Selection1 and Selection2, and the ToggleType members OnOff and DrivingPort, keep their names in the shared enum.

For tests, a clean build is the first gate. Beyond that, a test per toggle should pin the round trip: setting the bool property puts the expected selection on the item, and raising Click with each selection writes the expected value to RFCalibrator or OpticalMeasurements. The test should cover the reversed toggles, display cal data and secondary match correction, and OOAmplitudeTO, where Selection1 means Modulation and anything else means OpticalPower.